Our end-to-end coverage stops short of two things players hit straight away. First, buying an item in the LuLu shop during a store sale, when the player already holds that item, should show a confirmation, charge the discounted price and grant the items. Second, the lobby should show the running events. That means the first event's banner in the notice, an icon for each event that needs one, and tooltips that work. Regressions here show up in front of players.

The existing shop test drives the host through commands and ends by checking diamonds, ruby and gold after earlier purchases. I want it to go on and buy one more item, index 1 on Shop_LuLu, which is five swords. The running sale takes 20% off the 10-diamond price, so the cost is 8 and diamonds should fall from 50 to 42. The player already holds swords, so the game puts up a confirmation first. The test has to press OK through PopupManager and then wait until the main UI indicator goes away before it checks the results. I read the sword count before the purchase so the test asserts plus five, not a fixed total.

For the lobby I add a separate test. It waits for the notice to appear, clicks the event icon for id 100, and dumps the labels. Then it checks several things: the notice title is the first running event's banner key, icons exist for events 1, 2 and 100, there is no icon for event 3 (the one that gives items by mail), the booster tooltip label is present, and Engine.Exceptions is empty. The event data, notice title and icon filtering in the game code and fixtures probably need work so these hold, and that still needs a look.